Downloads can hang, fail silently, or leave the app stuck. If the destination file already exists, the final rename fails and the download never finishes. Choosing a non-.mp3 target never completes, because the app waits for a file that is never produced. If a video fails to download, or ffmpeg produces nothing, the status never resolves and the "download running" state stays set. The remembered path is also wrong when the user typed it instead of browsing. Every download, single or from a list, should end with a clear status: complete, download failed, or ffmpeg error.

The button handler starts a thread on `downloadFile`, and that method reads `TextBox1.Text` and `TextBox2.Text` from the worker thread. It touches the controls off the UI thread and sees whatever is in the boxes by the time it runs. I'll read both values on the UI thread when the click happens, then pass them in as `URL` and `PathTo`. The list-download variant lower in the file already takes a `PathTo`, so this makes the two paths match. The handler also saves `SaveFileDialog1.FileName` as the remembered url. If the user typed the path and never opened the dialog, that value is stale or empty, so I'll save `TextBox2.Text` instead.

After `SaveVideo` returns, the code assumes the .mp4 is on the desktop and goes straight to ffmpeg. When the video is gone, there is probably no file, so the wait loop has nothing to wait for. I'll check `File.Exists(relFile)` first. If it is missing, the method sets "Status: Download failed!", clears the `download` flag and returns before the convert counter is incremented, so there is nothing to undo.

The wait loop fires only when `endFile` exists, and then calls `FileSystem.Rename`. That has three problems. First, Rename throws if the target already exists, and the empty catch swallows it, so an older file at the destination keeps the loop spinning. Second, in the non-.mp3 branch ffmpeg writes `relFile + ".m4a"`, but `endFile` still points at the .mp3 name, so the loop never matches. Third, if ffmpeg exits without writing anything, nothing ever breaks the loop.

My fix: assign `endFile` in the m4a branch, and use `MoveFile` with overwrite instead of Rename. The loop will also try the move once `proc.HasExited`. I'll add a filter to the empty catch so it only swallows while the process is still running. That keeps its job of absorbing timing errors while ffmpeg is still writing. Once ffmpeg has exited and the move still fails, the exception reaches the outer catch, which reports "Status: ERROR with ffmpeg.exe!". I prefer this to adding a timeout, which would be arbitrary and would race slow conversions.

The outer catch currently only sets the label and shows a message. It has to clear `download` and decrement `convertsize`, because the try block already incremented that counter; otherwise the counters stay off. Both `Process` objects get `using` so they are disposed on every exit path, including the new early return. The list reader's `StreamReader` gets `using` too. All of these fixes except the m4a `endFile` assignment apply to both the single and list download methods in this file, and the other form with the same download logic needs the same treatment.

The tests should pin down these cases. An older file at the mp3 path is overwritten and the status reaches "Download complete!". The saved url equals the typed path. A broken video ends in "Status: ERROR with ffmpeg.exe!" with exactly one message box. A vanished video ends in "Status: Download failed!". A .m4a target finishes, shows the "currently disabled" message and leaves the file in place. A list containing both kinds of bad link reports an error for each one and still converts the good links.